In the log-writing method, the value returned by `SetDataFile` sits in a variable called `nplFilename`. It is not a filename. It is the encoded log content that gets written to disk. The misleading name invites misuse, such as treating it as a path, and it makes the write step harder to follow. The variable should be named for what it actually holds.

Right now the method fetches `IManagerGeneralMetadata` and passes the xml plus the envelope's compression and cryptography methods to `SetDataFile`. It stores the result in `nplFilename`. The file path is built separately as `fullPath` from `folder` and `fileName`. Then the result goes to `WriteAllTextAsync` as the text body, using the Iso88591 encoding. So the value is file content, and calling it a filename next to the real `fileName` and `fullPath` is confusing. I'll rename it `encodedLog`, because it is the log after `SetDataFile` applies the chosen compression and cryptography.

This is a pure rename inside one method. It touches the declaration and its single use in `WriteAllTextAsync`, and nothing else. Behaviour, encoding and the returned `fullPath` are unchanged, so no new test is needed. Existing tests on the written output should still pass unchanged. Related cleanups elsewhere, such as `tuple` to `region` and `_xmlOptions` to `_containerElements`, are independent renames of the same kind.